Several behaviours of the genetics code have no test guarding them, and each one can quietly break saved data or runs. The parameter count the node factory reports must come from the node type with the most parameters. A node's parameters must be written to XML with a dot as the decimal point, even when the current culture uses a comma. A copied tooth must keep the original's X and Y offsets unless the new genes set them; a Joker gene must not reset them. A part population smaller than ten must keep its size through an epoch.

Each of these behaviours depends on a detail that is easy to get wrong. NodeFactory works out a maximum parameter count with CalculateMaxParameters and reports it through GetMaximumParamCount. Node.ToXml writes a Parameters attribute. Tooth has a copy constructor that takes an original and a new node list. PartPopulation.RunEpoch rebuilds the population. I want tests that hold all four in place. I will only add tests here and not touch the production code. If a test fails, that points at a real bug to look at separately.

For the factory, I register a one-parameter "Sphere" type and a three-parameter "Wide" type, then check that the maximum is 3. That catches code that takes the first type registered instead of the widest. I then create a "Wide" node and give it 0.5, 0.25 and 1. I write it to XML while CurrentCulture is de-DE, which uses a comma as the decimal separator. The output must contain Parameters="0.5,0.25,1". The comma between values is the list separator, so a culture-dependent float format would give an ambiguous string. I restore the culture in a finally block so other tests are not affected.

For Tooth, I build nodes through head.m_factory. I only call SetValue when the node has values, because a Joker node may have none. A tooth made from a single OffsetX node of 0.2 should report X as 0.2 and Y as 0.5, which looks like the default. A copy of that tooth, built from a Joker node and an OffsetY node of 0.3, must keep X at 0.2 and take Y as 0.3. I compare floats to five decimal places.

For the population, I add to the existing indexer test. I create a PartPopulation of 8 with new Head(60) and SELECTION_METHOD.RANK, then run one epoch. Index 7 must not be null, and index 8 must throw ArgumentOutOfRangeException. Ten is probably a threshold in the selection or elitism logic, where an integer division by ten could give zero and change the count for small populations. Checking both ends of the index range pins the size at exactly 8.